In GetMcAfeeSubscriptionModel, the returned model sits in a local called `data`. That name says nothing about what it holds, and it sits next to `mcAfeeData`, which makes the method harder to read. The local should get a name that says it is the subscription model being built and returned. Behaviour must stay exactly the same.

Right now the method creates a fresh McAfeeSubscriptionModel in a local named `data`. Inside the try block it begins a transaction, fetches `mcAfeeData`, and commits. If that result is not null, it replaces the local with the output of AssigningMcAfeeData. On an exception it logs the message and rolls back, and in every case it returns the local. So a caller gets an empty model rather than null when nothing is found or something fails. The problem is only the name. `data` and `mcAfeeData` read almost the same, yet one is the stored record and the other is the domain model handed back. I'll rename the local to `subscriptionModel` to match the method and the type.

This is a pure rename inside one method, so no other code has to change. I'm not touching the empty-default fallback, the null check, or the transaction handling. Existing tests should still pass unchanged. It's worth keeping one that checks a non-null, empty model comes back when the lookup yields nothing.